In the facilitator tests, several tests start with the same three setup steps: open the dashboard, pick "North Stand", and wait until the first select holds two options. Repeating this makes the tests harder to read and means every copy must be updated if the setup changes. Please gather this setup in one place so each test starts from the opened form with a single call.

Right now AnsweredFormIsSavedToTheServerAndStoredSynced and CancelClosesTheForm each call OpenDashboard, then Pick with "North Stand", then WaitUntil the first select has two children before they do anything of their own. The wait matters because the suites load asynchronously, and a test that skips it would race the load. So the whole sequence, wait included, belongs together, and a future test that copies only part of it could turn flaky. The file already has small static helpers like OpenDashboard, Pick and Click, so a new private static helper in the same style fits. It would take the BunitContext and return the rendered SuiteSelection with North Stand's form open and its suites loaded.

I could instead give OpenDashboard an optional venue parameter. But that would blur a helper that other tests probably use for the bare dashboard, so I'll add a separate helper. A short doc comment should state that the suites are loaded on return. Each affected test then begins with a single call, and its later steps stay the same. Other tests in the file may repeat the same three steps, so I should check for those. No new test is needed; the existing tests passing unchanged is the check.